The A* pathfinder can fail while it evaluates a neighbour cell. The "already known at equal or lower cost" test asks the open and closed lists two different ways, and the lookups may disagree or hand back nothing. That can crash a search. The test should rely on one consistent lookup so pathfinding never faults there.

The current condition first asks f_Open.HaveNode(Neighbour) or f_Closed.HaveNode(Neighbour). If either is true, it reads CostFromStart from f_Open.NodeAt(Neighbour.Position) ?? f_Closed.NodeAt(Neighbour.Position). These are two separate questions: one takes the node, the other takes a position. I still need to check how HaveNode matches nodes. If it can say yes while NodeAt by position finds nothing, the coalesce gives null and the CostFromStart read throws. Even when they agree, each neighbour pays for up to four list scans.

I'll fetch the existing node once by position into a local, Known, and test Known != null before comparing Known.CostFromStart with NewCost. The existence check and the cost read then come from the same lookup. The open list still wins over the closed one, and the <= comparison is unchanged, so a cost tie still skips the neighbour. A test should cover a neighbour already in the closed list with a lower cost (skipped) and one in the open list with a higher cost (updated), and check the search never throws.